The level-up popup never appears on its own when the player's level goes up. The only way to show it is a direct call, so players miss it. It should appear automatically when the stored user level rises, and not when the level stays the same.

Right now `SetMyUserLevel` in DataManager just overwrites level, levelGroup and exp on `myUserData`. It does nothing visible. The LevelUp test covers this up by calling `DisplayManager.instance.ShowLevelUpPopup()` directly, so it never checks that a real level change brings up the popup. I'll put the trigger inside `SetMyUserLevel` itself. Every level update from the server probably passes through there, so it is the single place that knows both the old and new value. The comparison has to read `myUserData.level` before it gets overwritten, and it uses a strict greater-than. That way, updates that only change exp or the group at the same level stay silent.

The test should pin both sides. First it sets the same level with different exp and asserts `levelUpPopup` is still null. Then it raises the level by one and waits for the LevelUpPopupM collect button. Whether a login-time level sync could fire the popup spuriously still needs a look.